Loading a drawing into the review screens sets up the embedded AnyPDF viewer and the form's tabs, panels and combo boxes from the BackgroundWorker's DoWork handlers. That is from a background thread, which these controls do not support. The ActiveX viewer in particular may fail or behave unreliably, and cross-thread access to WinForms controls can throw. The same problem exists in the several review screens that share this loading pattern. The controls should be set up on the UI thread. The progress window, the load order and the existing error reporting through the completion handler should stay as they are.

Today both `BackgroundWorker_DoWork_UC_WjtzSc` and `BackgroundWorker_DoWork` run on the worker thread and act on controls directly. The first works out `sfhzr` and the other fields, then configures `axAnyPDFActiveX1` (annotation permission, tab menu, toolbox and doc toolbar buttons). It calls `LoadTree`, hides `tabItem3` or the design or survey panels according to `_sczy_com` and `_gclb_com`, binds the grade, structure and foundation combos, and finishes with `SetPanelValue(dtDtgcxx)`. The second refreshes the viewer, opens `tzPath`, sets the zoom, and reads `advTree1.SelectedNode` to decide whether to call `FillAnnot`. All of that is UI-thread work being done off the UI thread. The ActiveX control is almost certainly apartment-threaded, so calling it from a worker is the core problem.

I don't want to restructure the flow. The worker is started before `ShowDialog` on `FrmProcess` on purpose, and the completion handler reads the fields once the dialog closes. So I'll keep DoWork as the entry point and marshal only the control-touching part back. I capture `SynchronizationContext.Current` into a new `uiContext` field just before `RunWorkerAsync`, while still on the UI thread, and wrap the control block in `uiContext.Send(..., null)`. Moving the work into `RunWorkerCompleted` or `ProgressChanged` is an option the code suggests, but it would reorder things relative to the progress dialog closing and split the error path. Using `Control.Invoke` would work too. The context approach keeps a uniform shape across the other review screens that get the same edit, though.

I use `Send`, not `Post`, because DoWork must not return before the setup is done. Otherwise the completion handler could run against half-configured controls. `Send` blocks the worker while the UI thread runs the delegate. The UI thread is sitting in the modal `ShowDialog` loop, which pumps messages, so the call is serviced and does not deadlock. Exceptions raised inside the delegate, such as the empty `_sczy_com` hitting `Substring` or a missing '|' in `tzIdAndSclc`, should be rethrown on the worker by the WinForms context. If so, they still end the work and arrive as `e.Error` as before. I'll confirm that, and update the summary comment to say the controls are set up through `uiContext`.

One trade-off is that the block I'm moving also contains `LoadTree` and the `WebDAL.ReadKcdj`, `ReadSjdj` and `ReadCodeInfo` calls. Those now run on the UI thread while the progress dialog is up, so the dialog may not repaint during those calls. I'm accepting that for now to keep the ordering intact, because the combos have to be bound before `SetPanelValue`. Pulling the web reads out ahead of `Send` is a reasonable follow-up. The existing logic stays as it is, including the double `SetTabMenuOpenDirShow(1)`, the first-character match for 人防, and the FK/SK branch.

`uiContext` is only valid if the starting code runs on the UI thread. The one capture point is inside the `IsBusy` guard, just before `RunWorkerAsync`, and it is reached from UI handlers, so `Current` should be the WinForms context. If it were ever null, `Send` would throw a NullReferenceException that surfaces as `e.Error`. Both DoWork handlers in this file need the wrapping, and the sibling review screens need the same field, capture and wrapping. Any other files with the pattern still need a look.

A test should pin down a few things. Every call on `axAnyPDFActiveX1` and on the tabs, panels and combos happens on the thread that started the worker. DoWork does not complete until `SetPanelValue` and `FillAnnot` have run. An exception thrown inside the marshalled block still reaches the completion handler as `e.Error` and closes the progress window. The FK/SK and other-type branches should still hide the same panels and bind the same combos.